When a report entry's break values sit at the front of their lists, as the entry editor saves them, the run treats the report as having no top break. The tables come out wrong. Such entries should print the same breakdown as entries laid out in the full form.

For each report location K, the run looks only at Brks(1, K, 7) and Brks(2, K, 6) to decide whether break A or B exists. If slot 7 is Nothing, it sets Swj11(K, 1) to 1, so there is a single total cell. The editor writes breaks from slot 1 onward. An entry with A breaks "2", "5", "9" and B breaks "1", "3" therefore leaves both top slots empty, and the ranges collapse. I could rewrite the counting for both layouts, but the simplest fix is to normalise each entry first. I scan slots 6 down to 2 for A, and 5 down to 2 for B, and move the highest filled break into the top slot. Slot 1 stays as the lower bound.

Entries that already fill the top slot are left alone. Only one value moves, which leaves a gap in the middle slots. I still need to check that the later range loops skip a Nothing there. A test should build an entry stored at the front, like "2,5,9" by "1,3", and check that it reports 1 record. That one commercial parcel should land in the 2–5 range of neighbourhood 1, with the column totals matching.